An encrypted crypto package written with an empty UUID cannot be read back properly. The readers take sections in a fixed order, so every later section is misread. An empty UUID should still give a package that opens, and reading it back should give an empty UUID.

When the package is built, the UUID's UTF-8 bytes go to AddBase64Bytes, and its bool result is ignored. It probably returns false and writes nothing when the byte array is empty. The readers find sections by position, so a missing UUID section shifts every later section by one. The version string would then be read as the UUID, and so on. On the read side, the result of ReadBytesFromPackage is used straight away with UUID.Length. If that call can return null, this throws instead of giving back "".

My fix is to check that bool. When it is false, I write a zero-length section myself: four bytes for the length 0, and step_count goes up by one, so the section count stays right. I keep AddBase64Bytes as it is, because other callers may rely on it skipping empty input. On reading, I treat a null UUID the same as an empty one.

I still need to check that the reader accepts a zero-length section. A test should save a package with an empty UUID, read it back, and check two things: the UUID comes back as "", and the version and later fields still come back correctly.